The helper that encrypts and decrypts tokens uses names that don't match what they are. The crypto provider variable is called `tdes` even though it is a plain DES provider, not Triple DES. The string extension that reads a token's date takes a parameter called `tokeniz`, which is unclear. Readers can misjudge the algorithm or trip over the odd name. Rename these so the code says what it does, with no change in behavior.

In both the encrypt and decrypt methods, a `DESCryptoServiceProvider` is created inside a using block and held in a local named `tdes`. That name suggests Triple DES, which is a different algorithm, and it could lead someone to believe the keys or output follow Triple DES rules. I'm renaming the local to `des` in both places, including its uses in `CreateEncryptor` and `CreateDecryptor`, so it matches the type. I'm deliberately not swapping the provider itself. Picking another algorithm would change the output and break every token already issued, and that is outside a naming cleanup.

`GetTokenDate` is an extension on string whose receiver is called `tokeniz`, a name whose meaning is unclear. I'm renaming it to `token`. The call to `Decrypt()`, the `TryParseExact` against `DATE_FORMAT`, and the `UnauthorizedAccessException` on a failed parse all stay as they are. Since this is an extension method invoked as `someString.GetTokenDate()`, renaming the parameter shouldn't affect callers. Any call that passes it by its named argument would need a look, though that's probably rare. Existing tests should keep passing unchanged: encrypt-then-decrypt round-trips the input, and `GetTokenDate` returns the parsed date for a valid token and throws for one that doesn't match the format.